In FacebookHelper, several API helpers use one-letter local names: `f` for the dictionary of request parameters and `p` for the parsed Facebook result. This shows up in the avatar request, the app scores fetch and the score post. The names make these methods harder to read and review. The locals should have descriptive names that say what they hold. Behaviour, parameters sent and callback results must stay exactly the same.

Today the avatar picture request builds a `Dictionary<string, string>` called `f`. It adds "type" when `type` is non-null, falls back to `DEFAULT_AVATAR_SIZE` for a missing width or height, adds "height" and "width", and passes `f` as the last argument to `CallApi`. The score post builds another `f` holding "score". The scores fetch and the score post callbacks each wrap the result in `new FBResultParser(res)` as `p` and check `p.Success`. Nothing is broken. The names just force a reader to work out what each variable holds. I'm renaming `f` to `formData` and `p` to `parsed`. Both are purely local, so nothing outside these methods depends on them. A wider refactor, such as a shared parameter-building helper, would change structure and isn't what's asked.

The edge cases to keep in mind are scoping. Each lambda's `parsed` must not clash with an outer local. `formData` in the score post lives in the enclosing method while `parsed` lives inside the lambda, so there is no shadowing. I'll still check that no other local named `parsed` or `formData` already exists in those methods. Every reference has to change, including the trailing argument to `CallApi`, or the code won't compile. There is no behaviour change to test. A compile plus the existing avatar and score flows returning the same results is enough, though a test could assert that the avatar request still sends height and width, and type when given.